Some of the data-access methods for card-user records use misleading names. The insert method stores the new row's identity in a variable called `affectedRows`. The `Delete` method takes an `AcUserInfo` but calls its parameter `room`. This misleads readers about what the values are. Behaviour must not change.

The insert method here casts the value from Dapper.Contrib's `Insert` to int and stores it in `affectedRows`. The comment right above it says the value is the new identity narrowed to int, not a row count, so the name contradicts the comment. I'll return the cast expression directly instead of renaming the local. That removes the misleading name and keeps the narrowing cast exactly as it is. The same pattern sits in the access-event insert, so that one needs the same fix.

`Delete(AcUserInfo room)` looks like a copy-paste leftover from the room code. I'll rename the parameter to `cardUserInfo` to match the insert. The parameter is positional, so callers probably aren't affected. A named-argument call using `room:` would break, though, and is worth a quick search. The same cleanup applies to the device, user and room methods, and to `OpenConnection`, whose argument is a connection string, not SQL. No test should change. Existing tests should still pass: insert returns the identity, and delete returns false when no row matched.